When a node command's background work fails with an exception, the screen does not report it. This covers ping, apply IP, reset to factory IP and reboot. The completion handler hits the error while reading the worker's result, so nothing useful reaches the output log. The user gets no failure line and no reason. Instead, each of these commands should log its usual "failed" message for the node's address, followed by the exception's message. Users need to see that the operation did not succeed and why, instead of being left guessing or crashing the UI.

Each of the four RunWorkerCompleted handlers starts by casting e.Result to MethodResult. The comment on the ping handler says that when DoWork threw, reading e.Result rethrows that exception "here". That is the problem. The rethrow is not caught in the handler, so it escapes the completion event instead of feeding into the failure branch. The ping, factory reset and reboot handlers all have a failure branch that prints a translated "failed" line plus the output of ShowError. That branch never runs for an exception, because control never gets past the first line.

The fix is to stop reading e.Result when e.Error is set. For ping, factory IP and reboot, I set methodResult to null when e.Error is non-null and otherwise keep the cast. Then the existing else branch runs unchanged: it still builds ShowError from methodResult and still prints the translated failure line with NodeIpAddress. The existing comment says ShowError is already built with a null methodResult on that path, so it probably copes. In that branch I print e.Error.Message when there is an error, and er.GetMessageOutput() otherwise, so the exception's text is what the user sees. I also rewrite the ping comment so it describes the new behaviour rather than the misleading rethrow claim.

The apply IP handler cannot use the same trick. Its comment says a missing result logs nothing at all, unlike the other handlers. Forcing methodResult to null there would turn an exception into silence. So for that handler I check e.Error first and return early after logging. The log gets the translated "AVApplyResultFailed" line for NodeIpAddress and then the exception message. I don't touch the rest of that handler. Whether a plain null result should also be reported is a separate question, and I leave it alone.

On edge cases: when there is no error, the result is still read exactly as before, so success and ordinary failure behave the same. I am only using e.Error.Message, not inner exceptions. If the worker wraps the real cause, the shown text may be generic, and that probably deserves a look later. Reading e.Result also throws when the worker was cancelled. These handlers do not check e.Cancelled, so I should confirm whether any of these workers supports cancellation. The "AVApplyResultFailed" translation key needs checking too, to be sure it exists alongside the other keys. If it is missing, the output would be wrong.

A test should make each DoWork throw an exception with a known message. It should then assert that the completed handler does not throw, that the translated failure line for the node address is logged, and that the next line is exactly the exception message. It should also pin the unchanged paths. A successful MethodResult still takes the success branch, and a failed MethodResult without an exception still prints the ShowError output.